The XML parsing code across the LORMEREL classes is cluttered. It uses a vague attribute variable named `nl`, which reads like a node list. It also routes values through a throwaway string `s`, and some methods declare attribute collections they never use. I want it tidied so it reads plainly, with parsing behaviour unchanged.

In this method, when `node` is not null, I take `node.Attributes` into a variable called `nl`. I then read "id", "serial-number", "designation", "termination-phase" and "status" one at a time. Each value goes into a scratch `String s`, falling back to an empty string, before being copied to `ID`, `SerialNum`, `Designation`, `Termination` and `Status`. The temporary adds nothing, since every value is a plain string with no conversion step. The name `nl` is also misleading, because elsewhere in this code base `nl` holds an `XmlNodeList` from `SelectNodes`.

I'll rename the collection to `attributes` and assign each `GetNamedItem(...)?.Value ?? ""` straight to its property. The null-node guard and the empty-string defaults for missing attributes stay exactly as they are. In sibling files I'll apply the same cleanup. Where `s` feeds a numeric or date conversion that checks for an empty string, I keep it. I'll also drop attribute collections that are declared but never read. A test should confirm that missing attributes still yield empty strings and present ones still map to the right properties.